The menu tests still check two things that the suite is no longer meant to promise. One is that a first start shows a new install's values: the settings defaults, the Bald Eagle, a full energy meter, no message, and soft shadows. The other is that pressing Play goes from the menu through the loading scene to the tutorial or the game. The persistence tests are being narrowed to "what the game saves it reads back", and their first-run checks are going away. The menu tests should drop these checks as well, so the suite covers only behaviour it still stands behind.

This test class currently holds these three menu tests and more code above them. FirstStartReadsTheNewInstallRows reads AppController's GameSettings and expects High VFX quality, Tilt control and an SFX volume of 0.8. It also expects the Bald Eagle in EagleCustomizationController, a full EnergyProgressBar, no MessageLabel and soft shadows on the menu light. SwipeHintIsShownOnceAndRemembered checks that after 8 s the hint is saved as shown. PlayGoesThroughTheLoadingScene taps through single player and environment selection. It expects GameLoadingScene first, then GameTutorialScene or GameScene depending on IsTutorialCompleted. That rests on AppController taking each scene's SceneDismissed by its build index.

The first-run test says the same thing as the persistence file's first-run tests, which are being deleted along with that file's header line about new-install rows. Keeping a menu-level copy would pin new-install defaults that the suite as a whole is choosing not to pin. The scene-flow theory depends on a build order and index mapping that live outside this class. I drop it too rather than rewrite it against some other signal. Softening the assertions instead would leave half-checks with no clear contract behind them.

The swipe-hint test stays exactly as it is. It depends on IsMainMenuSwipeShowed being saved and on MainMenuEagleOrbitController, not on default values. I need to check that nothing else used these tests' setup. I also need to check whether the class still needs namespaces such as the one for LightShadows once they are gone. Unused usings cause no warnings by default, but I would rather tidy them. The remaining test should still pass by itself.